When the arrow/text prompt or the "failed" text is shown again, its fade-in begins at whatever alpha was left over from the previous showing. A replay can therefore pop in partly or fully visible. Every showing should fade in from fully transparent.

In the method that activates moArrow and in PlayFailedText, the code resets the shift values mfShift and mfFailedShift to 0. It sets mgtText, mgtArrow and mgtFailedText to white with zero alpha. It never touches mcColor or mcFailedColor, though. The old comment says outright that mcColor keeps its own alpha. The per-frame fade probably drives the displayed colour from those fields, so the zero-alpha colour assignment is overwritten on the next update. The fade then continues from the last alpha, which could be near 1.

The fix is to zero the alpha of mcColor and mcFailedColor when each effect starts. I only touch the alpha so that the RGB already in those fields stays as it is. I also update the comment so it no longer describes the old carry-over. I still need to check whether the update code reads any other state that needs resetting. A test should start an effect, let it fade partway or fully, start it again, and confirm that the first frame's alpha is 0 and rises from there.